Several things in the merge tool do not behave as users expect. Turning logging off does not stop log output. After a merge, the root of the merged file never appears in the merged-file tree, so the merged folders have no visible parent. Users cannot open a folder of the merged file to see what it contains. Choosing an Outlook profile in the profile dialog has no effect, because the library keeps the values it had when it started. Logging should follow the switch, the tree should show the root, folders should be previewable, and the chosen profile should take effect.

Today assignLogFile only stores the flag in m_bIsLogFile and acts on it when it is true. Nothing tells log4net to stop, so every logger keeps writing after the user turns logging off. The least invasive fix is to set the repository threshold from the flag: Level.All when on, Level.Off when off. Every logger is muted at once, and the many existing m_objLog4Net calls need no guards.

When the root folder event arrives with isRoot set, the code creates m_objMergePSTRootNode and keeps it, but the tree never sees it. The library now adds merged top folders under rootNodeText, so the root must exist in the tree and serve as the parent for every mode. I assign it to m_mainRootNode and marshal treeViewUpdate onto the form thread with Invoke, because this runs off the UI thread. A test should check that the root is present in the tree after a merge and that top folders appear beneath it.

For previewing, I add a method that takes a tree node and opens a PreviewForm. It disables the main form while the preview is open and asks the library to display the items of that folder in the destination PST. Node text carries an item count in brackets, so I pass both the folder and parent names through splitFolderName. A root node has no parent, so I pass an empty parent name and a root flag instead of dereferencing Parent. I still need to confirm that setNullReference, or the close path of the preview, enables the main form again. Otherwise a failure after the form is disabled would leave it locked, because the catch only logs the error.

The profile dialog's fields stay null unless OK is pressed, and the code reads them regardless of the result. The library got the profile values at construction, so a later choice never reached it. I pass the name and password to the library's selectProfile right after reading them. Cancel then passes nulls. I should check that selectProfile handles nulls as "no profile" and does not treat them as an error.